When a heat-pump coupling dumps its surplus cold into a target cold storage, the storage's breakdown does not say who charged it. The cold delivery records should attribute that charge to the coupling, as they do for chillers. A chiller's own production figure must stay correct.

Each chiller's Posten computes `Mwh` as `Kaelteproduktion_MWh` minus what it put into a cold storage. That amount is the sum of `Kaeltelieferung` rows with a non-null `ID_Puffer_Senke` whose `ID_Anlage` equals the chiller's id from `idAnlagen`. This works while only chillers book storage charges. I now want coupling charges booked as well, under "PufferKaelte" with the target storage and the coupling's plant id, with "Kopplung" as the source type. Then the storage's `Lader` can list the heat pump. But the chiller filter looks only at `ID_Anlage` and the sink. If a coupling row carries the same plant id, its charge would be taken out of a chiller's production, which is wrong and could even go negative. So the subtraction also has to require `Quellart == KaeltelieferungSchema.QUELLART_ANLAGE`.

A source-type check is sturdier than trying to keep plant ids apart. Outside this file, the booking of the coupling's hourly `SpeicherKaelte_stuendlich` after the simulation and a `LadungKopplung` key are still needed. A test should check that the ice storage has exactly one loader, ("WP", "Kopplung"), and that its MWh equals `LadungKopplungMwh`.